The edge-grouping option that callers pass when they build edge-order comparers, through EdgeOrderComparers.Create and CreateFromLayers, has an opaque type name, UgCC. Every call site, including the port-alignment path in the hierarchical layout, ends up reading as UgCC.dgC4 or UgCC.fgCz, which says nothing about what is being chosen. The parameter is already called edgeGroupingStrategy, and the neighbouring options read as EdgeStraighteningPolicy and SelfLoopPlacement. The type should carry a matching descriptive name so call sites say what they configure. Behaviour must stay exactly the same.

Right now this method builds two comparer sets. The first comes from EdgeOrderComparers.CreateFromLayers with EdgeStraighteningPolicy.bg4A, SelfLoopPlacement.t7Zr and UgCC.dgC4. The second comes from EdgeOrderComparers.Create with Mg43, R7ZG and UgCC.fgCz. The two factory methods take the last argument as a parameter named edgeGroupingStrategy, and Create switches on it. dgC4, which is also the default arm, gives AlignmentComparer. fgCz gives UnsetAlignmentNeutralComparer, where an alignment position of 0 ties with everything. The type name and the member names dgC4 and fgCz don't describe themselves. I'm renaming the type rather than adding a wrapper or alias, because a second name for the same enum would leave UgCC still in use at call sites.

So I rename the type to EdgeGroupingStrategy and keep the member names dgC4 and fgCz. Renaming those members too would be a larger and riskier step, because I can't confidently say what each one means beyond the comparer it selects. Keeping them means the switch cases and the default arm map exactly as before. The rename has to reach every reference together: the two factory signatures, the switch cases in Create, this file, the W3 caller that uses PortAlignmentSplitter, and the other hierarchical-layout caller that qualifies it as W3.UgCC.dgC4. Any other references probably exist elsewhere and need a search before I finish.

Because only a name changes, the compiler is the main check. A test should confirm that dgC4 still leads to AlignmentComparer ordering and fgCz still treats position 0 as neutral, so the comparers built here order edges the same as they do today.